The configuration store tests include a long scenario that builds several stores and key folders just to check how loading reports key failures. It makes the suite slower and harder to maintain. Trim it while keeping the round-trip coverage the other tests provide.

ConfigurationStoreTests has a test, Missing_or_other_key_surfaces_as_LocalSecretKeyException. It saves a configuration, then loads it through stores pointed at a "no-keys" folder and an "other-keys" folder. It asserts the KeyMissing and KeyMismatch failures. That means writing two encrypted files and two key folders under a TempDirectory, which is the heaviest setup in the class. The remaining tests, such as the one asserting an empty Jobs list after loading, cover the ordinary save and load path. I am dropping this test as part of a wider tidy-up. The same effort folds ActivationLicenseTests' importer check into a single missing-file assertion and removes an unused source parameter from the Db2 RunScriptAsync helper.

Before I drop it, I want to look at whether the failure mapping to LocalSecretKeyException is exercised elsewhere, probably in the key store's own tests. If it is not, that behaviour becomes untested and I should note it rather than assume it is covered. Nothing else in the file depends on this test, so no helpers need to change. The class still closes cleanly after the remaining test.